Saving a project that has a region or pen filled with a plain two-colour linear gradient fails. Other gradient brushes that keep their default blend also save a blend that GDI+ will not accept when the project is opened again. Projects with ordinary gradients should save and reopen cleanly, with their colours and gradient settings preserved.

When the serializer writes a LinearGradientBrush, it reads lineb.InterpolationColors and hands the result to BecomeColorBlendXml. On a brush that has no multi-colour preset, such as a simple two-colour gradient, that property getter throws, so the whole save aborts. Even when the read succeeds, a brush without preset colours reports a blend with only one entry, and the same is true of the default Blend. Both BecomeColorBlendXml and BecomeBlendXml write such a blend whenever it is non-null. On load, setting a one-entry blend back on a brush is refused by GDI+. I could test the brush's state before reading the property, but I see nothing on LinearGradientBrush that says whether a preset exists. So I will wrap the read in a try/catch and pass null on failure. The existing null check in BecomeColorBlendXml then skips the element.

I will also make both helpers skip any blend whose Positions has fewer than two entries. A default blend is then simply left out and loads back as the default. LinearColors is still written, so a two-colour gradient keeps its colours. The loader probably has to tolerate the missing ColorBlend and Blend elements, which I need to check. A test should save and reopen a project with a two-colour linear gradient fill and confirm it loads without error and keeps both colours.